On the trend tab of the meter entry screen, the table of the last 12 periods does not render its rows properly, because nothing gives the list an item template. Each row should appear as a proper laid-out item, like the other lists in the app.

The DataPointTrendView constructor runs InitializeComponent and then subscribes to the "Chart" message from DataPointEntryViewModel to resize the charts. Nothing here assigns an ItemTemplate to TrendTable, so the list has no item layout for its TableDataSourceModel rows. The sibling DataPointsView is moving away from template-loader objects that carry a parentValues chain and toward a plain DataTemplate built from a method on the view. I'll follow the same approach: a method that builds one row, wrapped in new DataTemplate and assigned in code. This avoids a loader class whose parent list must be kept in step with the layout nesting.

The assignment has to come after InitializeComponent. TrendTable and the stacked chart views exist only once that call has run, and touching them earlier throws a NullReferenceException. I'll write a comment saying so, and add XML doc comments to the class and constructor. DataPointsView's empty constructor also needs to call InitializeComponent. A test should build the view, check that TrendTable.ItemTemplate is set, and check that CreateContent returns a view that binds to a row.